The C# port of the card-game logic is full of redundant double casts when calling Clojure vars. An example is `((clojure.lang.IFn)(object)SomeVar.getRawRoot())`: `getRawRoot()` already returns `object`, so the inner cast does nothing. The same pattern wraps var roots passed as arguments, as in `(object)CardsTypeVar.getRawRoot()`. These casts make already dense call chains harder to read and review. The wanted outcome is to strip the no-op casts from these var invocations across the affected classes, including `FirstSmallerCardsFinder`, without changing behaviour, arguments, call order or results.

In `FirstSmallerCardsFinder.invoke`, a series of `partial` calls fixes the state or the rank function. These produce `cardsTypeOf`, `cardRankOf`, `findCardsOf`, `beatOf` and `smallerCardsOf`. The method then groups the cards and, when `seq?` says the result is a seq, turns it into a map. It reads the tractors, pairs and singles keys and searches tractor first, then pair, then single. Every var call is written as `((clojure.lang.IFn)(object)XVar.getRawRoot()).invoke(...)`. Var roots passed as arguments are often wrapped as `(object)XVar.getRawRoot()`.

The problem is only noise. `getRawRoot()` returns `object`, so `(object)` on it is an identity conversion, and passing to an `object` parameter needs no cast either. The casts add nothing at compile time or at run time, and they hide the structure of lines that are already long. The same pattern appears in `SmallerThrowCardsFinder`, in the possible-move classes such as `DeclareThrowFailedPossibleMove` and `HintMainCardsPossibleMove`, and in `DefaultAdvance`. Other files probably carry it too and still need a look.

My approach is mechanical. I drop the `(object)` that sits directly between the `IFn` cast and `getRawRoot()`, and I drop the `(object)` on var roots used as plain arguments. I keep the `(clojure.lang.IFn)` cast, because `invoke` needs it. I could have cached each var root in a typed local or changed the helper signatures. That would change when the root is read: each call reads it fresh today, so rebinding a var is seen right away. It would also widen the change beyond cleanup. I leave the remaining casts where they do narrow or mark intent as they are, in the lines I touch as well: `(clojure.lang.ISeq)groups`, the `(ISeq)(object)` and `(IPersistentMap)(object)` pairs in the possible-move classes, and the `(object)` wrapping the `SmallerSingleVar` invoke result in the ternary. Removing those is a separate question, and keeping them keeps this step clearly behaviour-neutral.

On edge cases, I must check that no removed cast affects overload resolution. All the `invoke` calls take `object` arguments already, so dropping an identity cast selects the same overload. The `withMeta` argument chain in `SmallerThrowCardsFinder` contains casts that actually narrow the type. I leave that expression as is. Truthiness checks of the form `x is bool ? (bool)x : x!=null` stay as they are, and so do the nil-on-missing-key reads through `RT.get`. In the possible-move classes, the `(bool)(isSeq)` unboxing stays unchanged too.

Beyond this file, I apply the same edit everywhere the pattern appears. Those places are `SmallerThrowCardsFinder`, the possible-move classes including `DeclareScorePossibleMove`, and `DefaultAdvance` with its state and move map coercion. I also sweep any remaining classes that use the `(IFn)(object)...getRawRoot()` form, so the codebase ends up consistent. No public names change, so no callers need updating.

For tests, the existing behaviour should be pinned rather than new behaviour added. For `FirstSmallerCardsFinder`, I want three cases: a hand whose grouping yields a smaller tractor returns that tractor; a hand without one but with a smaller pair returns the pair; and otherwise the single search result is returned. Each case should be run with the grouping as both a seq and a map. For `SmallerThrowCardsFinder`, I want to confirm that an unknown card in a non-empty other hand still yields nil. In the end the project must compile cleanly, and the same inputs must give the same outputs as before.